The gacha roll does not tick through the locked skins in a fair order. Some orders come up far more often than others, so the animation looks biased. Each skin should be equally likely to land in any position, including first, every time the roll plays.

Right now the code collects the locked skins of the drawn skin's pool into cachedGachaSkins and appends the unlocked skin. It then calls Sort with a comparer that returns Random.Range(-1, 2), which is -1, 0 or 1 at random. That is not a consistent ordering. The sort algorithm assumes transitivity, so the result depends on how the sort happens to walk the list, and elements tend to stay near where they started. Some permutations are much more likely than others. It can probably also misbehave on some runtimes.

I'll replace the sort with an in-place Fisher-Yates shuffle. It walks i down from Count - 1 to 1 and swaps each element with one at a random j in [0, i], where Random.Range(0, i + 1) uses an exclusive upper bound. That gives every permutation equal weight and costs O(n) with no allocation. Lists of zero or one element skip the loop.

A test should roll many times and check that the first locked skin comes up first at about the uniform rate, within a tolerance band.